Every indicator that reads a value back out of a model series wraps the read in an explicit (double) cast. This happens in the volume oscillator, the MACD-style oscillator/trigger/histogram code, ADX and the end-value bookkeeping. The casts clutter the arithmetic and hide what type the series really holds. The series should hand back plain double values that callers use directly. Indicator results, padding, rounding and end values must stay exactly as they are today.

Right now every reader of a series value casts it to double. Examples are the FasterEmaModel and SlowerEmaModel values at bar i, the last element read into modelinfo_.EndValue, and the oscillator and trigger values subtracted for the histogram. The result of sma_.GetEndValue is cast the same way. The storage side is already list-of-double in places: valuelist is a List<double>, and modelinfo_.Add receives Values[0].List. The casts are probably left over from the series being read back less strongly typed than it is written. The cost goes beyond noise. If a series were ever read as a boxed object, an integer stored in it would not unbox to double. That is probably why some callers add 0.0 rather than 0.

I want the type fixed at the source, so that reading a series value yields a double and the casts can simply go. The alternative is a helper that converts every read, but that keeps the conversion in every indicator and still hides the real type. This touches the volume oscillator here and the sibling indicators: the other two oscillators, the double-average one, MACD and ADX. The series accessor and GetEndValue probably also need a look, to confirm they return double. Any remaining non-double writes into a series should then fail at compile time, not at run time.

Behaviour must not move. A zero slower average still yields 0 for that bar. The histogram is still the oscillator minus the trigger at the same index, rounded to TAFactory.Decimal, so 5.2 and 3.1 still give 2.1. EndValue slots 0, 1 and 2 still hold the last element of each series in the order the series were added. A test should pin exactly those values on a small fixed price series, including padded leading zeros from TAmodelEx.Fill and the case where Param3 is 0 and only the oscillator line is produced.